Nothing covers what happens when a player tries to buy a magic box without enough gold. With 500 gold and a box that costs 1,000, the buy button should not send an item purchase. It should instead open the first-charge pack pop for the pack the server lists, with that pack's name and price. From there the player should reach the same pack in the gold shop's pack list. Buying it there must send a gift purchase that the server answers as unpaid, and the player's gold and items must stay unchanged. A test should hold this whole path so that a regression on it shows up.

This file already drives UI flows through a GameSession and checks them with GameObject.Find. I am adding one more flow that starts at the magic tower on land41. MagicAllBoxInfo arrives from the server, so I wait up to 500 frames for DataMgr.Instance.MagicAllBoxInfo before clicking. The test account has 500 gold, and box 54003 costs 1,000. Tapping Btn_Buy in the PurchasePOP therefore has to take the shortfall path. The clearest sign of that is on the wire: no "req:MSG_ID_buyitem_use_request" may appear. I capture all log text through Application.logMessageReceived, behind a lock even though that callback is only raised on the main thread. Asserting against that log is easier than hooking the network layer.

The pop should show the server's pack, which is gift 301. I check its title against I18N.T("gift_name_301") rather than hard-coding text, and its price label against "$4.99". Bottom_info/Btn_ leads to UIChargeGiftList. After switching to tab Btn1, row 301 must show the same name and an item line reading "x5". Clicking Btn_new should send "req:MSG_ID_buy_gift_request". The test server answers unpaid, so I assert the log line "OnBuyGoldResp error id is 1".

The important edge is that an unpaid answer grants nothing. Gold must still be 500, and the bag count of item 10101 must equal the count read before the flow. Reading that count first, rather than fixing it, keeps the test independent of the account's starting items. The label reads repeat many times, so I add a small static Label helper to this file. In the shop test elsewhere, the goods count now has to cover only type 1 entries, because the magic boxes (type 6) are sold in the magic tower.